The controllers in Partner.GarreLia.Controllers carry long lists of using directives that nothing in them uses. These pull in Excel, NPOI, EPPlus, RestSharp, SendMail, OleDb and others. The clutter hides what each controller really depends on and keeps needless coupling to those packages. The imports should match actual use.

This controller opens with a `#region Using` block that imports many namespaces: spreadsheet libraries (OfficeOpenXml, several NPOI namespaces), mail (System.Net.Mail, SendMail), RestSharp, Newtonsoft.Json, OleDb, WebMatrix.WebData, claims, cryptography, Entity Framework infrastructure and more. The code probably accreted these as features were tried and later moved or dropped. I plan to keep only what the class body still references: System, collections, Net.Http and its headers, Web.Mvc, Linq, Globalization and Partner.GarreLia.Models. Once the list is short, the region wrapper serves no purpose, so it goes too. The sibling controllers get the same pruning, for example of Excel, Dapper, System.Data and System.Web.UI.

I am removing only directives here, not package references. Whether Excel, NPOI or the others can be dropped from the project still needs a separate look at other files. The risk is an extension method or type that is resolved only through a removed namespace, such as LINQ-style helpers or `JsonMediaTypeFormatter` from System.Net.Http.Formatting. A clean build of the whole project is the real check, and the existing behaviour should stay unchanged.